In putItem_op_canGet_s10OP, the object returned by GetSelectOBJ is held in a local named item1. Across the putItem_op family, item1 is also used as a field name for a target object. Rename the local so the name says it is the selected inventory object, the same way across the sibling scripts.

Right now the else branch stores gameSceneManager.instance.GetSelectOBJ() in a local called item1. It then uses item1.name in several places: to check it against useItems.Split(','), to find the matching child under itemRoots[itemRootIndex], and to pass to useItem when 不销毁道具 is false. In putItem_op_Event_s1_zz1_2, a field named item1 exists as well. There the local hides the field, and the code has to write this.item1 to reach it. Using the same name for both the held inventory object and a placement target is easy to misread.

I am renaming the local to selectOBJ, which matches GetSelectOBJ. I am doing the same in the sibling putItem_op scripts so they all read alike. This is a rename only. The null check, the IndexOf membership test, the Find lookup and the useItem call keep the same logic. I need to catch every use of the old local in this method, including the useItem call further down. No behaviour changes, so the existing placement flow should act the same. A quick in-editor check that a matching item still gets placed and consumed is enough.